The normal-delta calculation for blend shapes and the bone-marking loop just above it use names that mislead readers. The loop counter in the descendant-marking sweep is called `changed`, as if it tracked changes, but it only counts passes. In `CalculateNormalDeltas` the accumulators are named `area`, `compatibility`, `areaA`, `areaB`, `lengthA`, `lengthB` and `position`, which hide which values belong to the basis mesh and which to the target. This is a rename for readability only: behavior and output must stay exactly the same, so later fixes to this tricky normal-polarity logic are easier to review.

In the bone-marking code, the outer loop runs `bones.Length` times. Its counter is called `changed`, but nothing records whether a pass changed anything. The comment says the sweep is repeated so that marks reach any depth even when a child comes before its parent. So the counter is just a pass count, and I'll call it `pass`. The bounds and the loop body stay the same.

`CalculateNormalDeltas` does three things. First it adds up, for each vertex, the unnormalized face cross products of the basis mesh and of the target mesh. Today these go into `area` and `compatibility`, with per-face temporaries `areaA` and `areaB`. Next it welds vertices by position, using keys on a 1e-6 grid, into a dictionary called `position`. Last, for each vertex `a` in a weld group, it sums those per-vertex areas over the group members `b` whose shading normals agree (dot greater than .999) and whose target positions match within 1e-10 squared. It then writes the difference of the normalized target and basis sums into the result, with a sign flip when the basis sum points against `shading[a]`. The trouble is that `areaA`/`areaB` are reused in the last loop for the group sums, so the same names mean per-face values in one place and group totals in another. "compatibility" also doesn't say it is the target-mesh area. The comment about preserving polarity "from the compatible area alone" is hard to match to the code when the names don't line up.

I'll rename by role. The per-vertex arrays become `basisArea`/`targetArea`, the per-face cross products `basisFace`/`targetFace`, the group sums `basisSum`/`targetSum`, their magnitudes `basisLength`/`targetLength`, and the dictionary `groupsByPosition`. I considered splitting the function into helpers or reworking the comment. I won't: both would widen a change whose only purpose is clarity, and a pure rename is trivially checkable by eye. The comment's wording ("compatible area", "basis area") roughly still maps onto the new names, so I leave it alone.

The edge cases are all about not changing arithmetic by accident. The sign test must still use the basis sum against `shading[a]`. The subtraction order must stay target minus basis. Both magnitude guards must stay at 1e-12, and the weld rounding must stay at 1000000f. The loop variables `a` and `b` keep their names because they are indices, not areas. Nothing outside the method should be affected, since every renamed identifier is a local.

No callers need to change. A test should pin the behavior: for a small mesh with duplicated seam vertices and a target that moves some vertices, the method should return the same per-vertex deltas as before. That includes zero deltas where either summed area is degenerate, and a flipped sign where the basis area points against the shading normal. For the bone sweep, a hierarchy listed child-before-parent several levels deep should still mark every descendant.